Several calls into the UI helpers use named arguments that don't match the helpers' parameter names, so the project doesn't build cleanly. The on-screen notice's hold-time parameter is one of these. The parameter names should match what callers use, so the mod compiles again and notices keep working.

The notice's Show takes a message, an optional colour and a hold time called seconds, which defaults to 3. It copies that value into item.Hold and stamps item.Start with unscaled time, so a notice fades on schedule even while the game is paused. Callers that pass the hold time by name probably use duration: rather than seconds:, and C# rejects a named argument that no parameter has. The same kind of drift runs through the other UI helpers (rowH/rowY against height/y, tint and fill against accent, x against left). I'm settling each helper on one name, mostly by patching call sites to match it.

For Show I'm renaming the parameter to duration rather than changing every caller. "Duration" reads well at call sites, and the body stays the same apart from the assignment to Hold. Calls that pass the value by position are unaffected, and the default of 3 stays, so calls that leave it out behave as before. Any remaining seconds: callers need a search, because they would now fail to compile. The check is that the whole project builds, and that a notice shown with an explicit duration stays up for that many seconds of unscaled time.